The PendingTradePlugin window logs its failures with the old `MsgType.ERROR` spelling. It needs to use the logging enum's current `MsgType.Error` member so the plugin builds against the shared logger again and still records receive and logoff failures.

Two places in this file log a failure through `Logger.wirte` with `MsgType.ERROR`. One is the catch block around message receiving, which logs `this.Text` plus the exception text. The other is the logoff path, which logs `this.myText` plus `info` when `Logoff(ref info)` returns false. The logging enum is probably now spelled `MsgType.Error`, so `ERROR` no longer resolves and the plugin stops compiling. I am switching both calls to `MsgType.Error`. I am not adding an alias or other shim in the logger, because that would leave the old spelling usable.

The messages, the `wirte` method name and the arguments all stay as they are. Only the enum member changes. Other files that still reference `MsgType.ERROR` probably need the same fix, and I should search the project for them. To test this, I want a forced receive exception and a failed logoff to each write one entry at the error level, with the same text as before.